The runtime's licence check applies only partly. The PER buffers refuse on every checked entry when no licence file is present, but BER encoding and decoding, and XER encoding, run with no check at all. The same messages can therefore be produced or read simply by choosing another encoding. The BER and XER paths should refuse in the same way as PER, every time, and should leave no partial output behind when they do.

Today the BER decode buffer's DecodeTag and DecodeLength go straight to Next(). The BER encode buffer's two Copy overloads go straight to CheckSize and write into mData from mOffset downward. Nothing in either class consults the runtime, so a generated type's BER Encode or Decode finishes normally whatever the licence state. I want both buffer classes to call CheckLicense at the lowest entry points every generated coder passes through, as the PER buffers already do, rather than adding calls to each generated type. Each class gets its own static handle from Asn1RunTime.GetInstance(), with a call to CheckLicense(1) at the top of those four methods. The XER encoder gets the same treatment on Copy, EncodeStartElement, EncodeEndElement, EncodeNamedValue and EncodeAttr, with CheckLicense(4).

Order matters. The call has to come before Next() so that a refused decode consumes nothing. It has to come before CheckSize and before mOffset moves so that a refused encode leaves the buffer empty. The same goes for the XER text builder.

The licence code itself writes its check-out request in BER, so I still need to confirm that its own use keeps working after this. The test should encode a RunTimeLicCheckOutReq outside that path and expect a SystemException whose message mentions "licence", with MsgCopy empty afterwards. It should decode a short TLV and expect the same exception. It should XER-encode an IntersectionReferenceID and expect the exception with ToString() returning "". The header comment of the test class needs to say that BER and XER are now covered as well.